The play-option menu script, along with several other menu and gameplay scripts, depends on the Boo runtime. It stores its click sound as an untyped object and coerces it to an audio clip each time it plays. The goal is plain, strongly typed C# with no Boo dependency. Clicking play should still sound the click, reset the level preference and load level select.

Right now `menu_play_option` keeps `click_fx` as an `object`. `Start` fills it from `Resources.Load("sounds/menu_click")`. On click, the script copies the field into a local, checks `is AudioClip`, and if that fails calls `RuntimeServices.Coerce` before casting and passing it to `AudioSource.PlayClipAtPoint`. That coercion is the only reason `Boo.Lang.Runtime` is imported here. I'll declare the field as `AudioClip` and cast once at load time with `as AudioClip`. Then the play call takes the field directly and the import can go. I prefer `as` over a hard cast because a missing or wrong-typed resource just leaves the field null instead of throwing in `Start`. The rest of the click handler stays as it is: the scale bump, the `loading_level_select` flag, the PlayerPrefs reset and loading "level_select".

The same pattern shows up in `menu_trophy_option`, `pause_resume_button` and `orb_logic`, so I'll make the same change there. A test should confirm that clicking still plays the menu click and moves on to level select.